Several problems in the video screens and uploads need fixing, and each needs a test. On the gym's latest-videos list, loading a later page after a first page that had no videos does not give a clean list of that page's videos. In the player rows, playing a video again after a tap on its row stopped it gives the cell a second player panel. Rows that a refresh replaces still react to play events. A failed upload must end in the upload-failed state. If an upload restarts while its first run is still going, the new upload must stay tracked until the whole file is up and marked successful.

The latest-videos test already checks the first page and the "点击获取更多" tap. What it does not cover is a first page that returns nothing. In that case Settings.NewVideoIDs stays null. The later page's ids are then probably joined onto that null, so they do not stand as a list of their own. To reproduce it, I set NewVideoIDs to null and call GymManager.LoadVideoItems for the gym with page 1 and size 1. I run the call through Task.Run and wait, so it stays off the UI context. After that, GymManager.GetVideoItems() must hold exactly one item. The fix in GymManager still needs a look: when there are no stored ids, it should treat the new ids as the whole list.

The player test reaches VodPlayer.start through the play image. I extend it to a second round: a tap on the row's "view: VideoPlayerPanel2" stops playback, and then "image: Play2" plays again. The cell code probably inserts a fresh VideoPlayerPanel2 on every play instead of reusing the one it already has. So the assertion is that the first row's layout holds exactly one VideoPlayerPanel2. To reach the rows I need a helper. It walks from the MasterDetailPage detail to the NavigationPage's current ContentPage, finds the single ListView in its layout, and returns the realized ViewCells from its TemplatedItems. Going through the templated items means the check sees the real cells, not just the bound data.

A refresh replaces the rows. Each row probably subscribes to the play events in PlayerMonitor2 and never lets go, so old rows keep piling up as handlers. OnPlay is a private static event, and the only honest way to count its followers from a test is reflection: I read the field and count its invocation list, treating a null field as zero. I take the count and the first row, issue a refresh, and wait until the first row is a different cell. The count must then be unchanged. The fix is that a cell unsubscribes when it is replaced or its binding context changes. Simply not subscribing would break the play behaviour the test already checks.

The existing failure test stops the server and waits until no upload task is left for "Pull up". I add one assertion there: after it gives up, the stored item must have the UploadFail status. That catches a path where a failure is swallowed and the status is left at uploading.

The restart case is the hardest. StartUpload cancels any running entry for the same ID and adds the new one. Today every call gets the same IVelnelorUpload from DependencyService. The cancelled run's completion callback therefore cannot tell its own entry from the new one, and it probably removes the new upload from UploadQuene. HasUploadTasks then goes false before the file is whole. The queue is also touched from callbacks and workers off the main thread. I am taking a fresh instance per upload with DependencyFetchTarget.NewInstance, putting every read and change of UploadQuene under its lock, and having a finishing upload remove only its own entry.

To test this, a handler on OnUploadProcessChanged calls StartUpload again on the first progress event only. I use Interlocked.Increment because the events arrive on other threads. I publish a 40000000-byte file, so there is more than one block. After waiting for no upload tasks, more than one block must have been seen, and the cloud record must show Success. If the restarted upload dropped out of the queue early, the wait would end before the file is finished and the status check would fail.